The chart-area 3D command still reaches the chart and its localized messages through ChartUI's old member names for the chart accessor and the resource-string lookup. These members are being renamed across the command layer, so this command has to use the new names too. Otherwise it will not build, or it will be out of step with the other commands.

This command has two paths. The enable check returns, when there is no context and no parameters, whether the first chart area has Area3DStyle.Enable3D. The comment admits that a 2D first area disables the command even if other areas are 3D. Otherwise it builds a merge context for ContextElementType.ChartArea and falls back to every area when that context is empty. Execute returns a failed CommandResult carrying the "CommandChartNotInitialized" resource when cmd.ChartUI is null. All of that fetches the chart through ChartUI.ChartControl and the message through ChartUI.FormatString. Those are the names being replaced with ChartObject and GetStringRes in every command.

I could keep the old names alive as forwarding members. However, every command class is being updated anyway, and one set of names is easier to follow. So I only swap the references here and change no logic. The first-area quirk, the empty-context fallback and the null-ChartUI result should stay as they are. A test should check that the null-ChartUI case still yields a failed result whose message resolves from the same resource key. It should also check that enablement with a 2D first area and a 3D second area is unchanged.